The nine-box grid highlights the wrong cells. When an employee's overall rating and change-role timescale are answered, the cell that should stay at full opacity is often dimmed, and some cells get the wrong brightness. The 0–12 month and 12–24 month rows are mixed up with the rating columns, and two cells are overwritten by the 24+ month rules. Each cell should light up only for its own rating band and timescale. Separately, saving the rating answer can crash when there is no rating answer object to update. That case should simply be skipped.

The opacity logic reads each header's ClassId and dims the cell to 0.2 unless both the overall rating answer and the change-role timescale answer match that cell. The 24+ months block uses bv_0_2, bv_1_2 and presumably bv_2_2, with the rating bands 1–2, 3 and 4–5 in that order. That tells me the intended scheme is bv_{ratingColumn}_{timescaleRow}: the first index is the rating band and the second is the timescale. The earlier blocks break this scheme. The 0–12 month rules are keyed on bv_0_1 and bv_0_2, and the 12–24 month rules on bv_1_0 and bv_1_2. So they treat the first index as the timescale and the second as the rating.

The result is visible. bv_0_2 and bv_1_2 are assigned twice in the same iteration, and the later 24+ block wins, which the existing comment even spells out. bv_1_0 gets the 12–24 month/low-rating rule instead of the 0–12 month/mid-rating rule. bv_0_1 gets 0–12 month/mid-rating instead of 12–24 month/low-rating. bv_2_0 and bv_2_1 never match any rule, so they keep whatever opacity they had. The fix is to rekey the mislabelled conditions. The 0–12 month block becomes bv_0_0, bv_1_0 and bv_2_0. The 12–24 month block becomes bv_0_1, bv_1_1 and bv_2_1. bv_1_1 is already correct under both readings. I'd rather rename the keys than swap the condition bodies or reorder the blocks. The 24+ block is already consistent, and the grid's ClassIds probably follow that convention in the layout. The comment about overwriting then no longer applies. I'll replace it with a short note that the last block covers the bv_x_2 cells.

Each cell must come out at full opacity for exactly one combination. Rating 1–2, 3 or 4–5 picks the column, and the timescale picks the row. When both answers are empty or outside the listed values, none of the exclusion arrays match. In that case the cell stays at 1 for that row's check, and that behaviour stays the same as before. I should check that the XAML ClassIds really use column-then-row, or the rename just moves the bug.

The second problem is in the rating save path. aa_Rating is dereferenced unconditionally to set AnswerValue and then passed to AddToUpdateAppraisalAnswersList. It is probably found by a lookup over the existing answers that can come back empty, and then the assignment throws. Wrapping both statements in a null check skips the update instead of crashing. Creating a new answer object there would need knowledge of the appraisal IDs that I'd want to confirm first, so skipping is the smaller fix. The b_EmployeeEdit branch that follows should still run either way.

Tests should set each of the nine rating/timescale combinations and assert that only the matching bv_c_r header has opacity 1 and the other eight are at 0.2. That specifically covers bv_2_0, bv_2_1, bv_0_2 and bv_1_2. A second test should drive the rating save with no existing rating answer and confirm that it neither throws nor adds anything to the update list.